Two flea market problems need fixing. When the farm picker opens with no farms, it shows an empty list instead of the button that leads to the shop. When a listed product's start time fails its hash check, it should fail once and then recover with the current time. Today it keeps failing on every read.

In the flea market product, ResetStartTime assigns StartTime directly to DateTime.UtcNow.Ticks. That probably leaves StartTimeHash as it was. So after GetStartTime detects a mismatch and resets, the next read still fails the hash and throws again, and the product never recovers. SetStartTime already exists and probably keeps the value and its hash together. Routing the reset through it is simpler and less error-prone than duplicating the hash computation in ResetStartTime. The test blanks StartTimeHash and expects one SystemException from GetStartTime. It then expects a second call to return a time within the last Hour.

In the inventory picker adapter, the init method sets _inventoryFarms and _selectedFarms and attaches the adapter to _listView. It probably never evaluates the empty state at that point. If the state only updates when the list changes, an initially empty inventory shows listParent instead of emptyListButton. Calling UpdateEmptyState right after SetAdapter fixes the first render. The test opens the flea market and taps add with no farm. It asserts that listParent cannot be found and that emptyListButton is on screen. It then closes both dialogs before the existing farm flow runs.